Emails built through the short EmailMainHtml overloads (no arguments, just a message, or a message plus repeater content) come out empty. Those overloads never find the site's address, so the email template is never downloaded and filled. Callers that don't have a base URL at hand get a blank body. I want these overloads to use the site the current request belongs to, so they produce the same filled template as the full overload. Passing an empty base URL explicitly should still give an empty result, and the tests should cover both cases.

Today the three short overloads of EmailMainHtml forward null as the base URL to the three-argument version, which then has nothing to build a template address from and returns "". The existing test even asserts that EmailMainHtml() is empty, which records the bug as if it were intended. Only callers using the full overloads get a filled template.

The fix is for the short overloads to derive the base from the current request with RewriterUrlUtil.GetFullBasePath(), not null. I could instead make every caller supply a base URL, but then the short overloads would have no purpose, and the request context already knows the host. Passing an explicitly empty string still goes through the same path as before, so "" in gives "" out. I keep that assertion and rename the fact to say it is about an empty base URL. I drop the no-argument assertion because it no longer holds inside a request. What GetFullBasePath returns when there is no current request still needs a look, since those overloads now depend on it.

To test this, the code under test must run inside a request whose host and port are the template listener's, so the derived base points at the listener. WithTemplate will therefore take a path rather than a full URL and build the request address from the probed port. The theory gains a third form that calls EmailMainHtml("Hello", "<li>1</li>") from a request to /email/send?SiteId=1. It should ask for /Default.aspx?SiteId=1&PageId=6, the same address as the explicit-base form, and produce the same filled HTML. If the code never contacts the listener, reading served.Result would block forever. I'll wait with a timeout and record null instead, so a regression fails the assertion and the test doesn't hang.

While in the email code, I'll also guard against an attachment whose BinaryContent is null by substituting an empty byte array. I'll dispose the web client after downloading the template. Neither affects what the tests pin down.